The stats tab appends the hidden stat rows using a fixed count of five instead of however many hidden stats are defined. If that set grows or shrinks, rows go missing or the lookup runs past the end. Rows and the logged native-row figure should follow the actual number.

Right now the patch copies the incoming `StatsWrapper` array into a list and appends `ExtraStats.Wrappers[0..4]` with a literal 5. The info log also derives the native row count as `__0.Length - 5`. The comment above the loop admits the assumption: it "needs at least five entries". Add a sixth hidden stat and it never shows. Drop one and indexing throws, which the surrounding catch only logs, so the tab gets no extra rows at all.

I'll drive both the loop bound and the subtraction from `ExtraStats.Count`. That keeps the appended rows and the native-count arithmetic in step with the defined set. The count probably needs to match the length of `Wrappers`. If it is a separate value, someone should check that it can't exceed the array.

Iterating `Wrappers.Length` directly would also work. I prefer one shared count so other code sizing the hidden stats agrees with this loop.

A test should check that the resulting array length equals the original length plus the hidden-stat count. It should also check that the logged native figure equals the original length.